The log level names are inconsistent across the codebase: some call sites use `Log.Level.error`, others `Log.Level.ERROR`, `DETAIL`, `DEBUG` or `Warn`. The log level enum should use one consistent PascalCase naming (Error, Warning, Debug, Detail), and every call site should compile against it.

This helper's error paths log through `Log.WriteLine(Log.Level.error, ...)`. That happens in the write method that returns an empty string, in the write-to-path method, and in the generic read that returns `default(T)`. Elsewhere the same logger is called with `ERROR`, `DEBUG`, `DETAIL` and `Warn`. Probably these come from different naming histories of the level enum or from separate copies of it. I want one set of names in .NET PascalCase style: `Error`, `Warning`, `Debug`, `Detail`. I am renaming the members rather than adding aliases, because aliases would keep the inconsistency alive. The cost is that every reference has to move in the same change, or the build breaks.

In this file the only edit is `error` to `Error` at the three catch sites. The messages and the `Log.LogException(e)` calls stay as they are. I still need to check whether the enum's numeric values or any string parsing of level names (config files, log filters) depend on the old spelling. If they do, a test should pin down that a configured level still maps to the right member.